In IsConnectedToLockedKHPBlock, the local result variable has the meaningless name "flag", so readers cannot tell what the returned boolean means without tracing every branch. The variable should have a name that states what it tracks. Behaviour must stay exactly the same.

IsConnectedToLockedKHPBlock declares a boolean called flag, starts it at false, sets it to true in one branch inside a null check on codeBlock, and returns it at the end. The method's name says it reports whether a block is locked. The local name says nothing, so anyone reading the single assignment has to work back to the method name to learn what true means. Renaming it to isLocked makes the assignment and the return read as plain statements.

I am keeping this a pure rename. The initial value, the branch that sets it, the null handling of codeBlock and the return stay as they are. Restructuring into early returns would also remove the variable, but it changes the control flow for no gain in a cleanup this small. The name is local, so no callers or other files need touching. A test adds little here. If one exists, it should confirm that a null codeBlock still returns false and that results for the other inputs are unchanged.